Several forms read layout preferences and query saved layouts and jobs through field names that no longer line up across the app. Each form uses its own name for the same preference or column: GBLayout, UseUserLayout, ShowUserLayoutsOnly, SHAREUSERFILTERS, IsLayoutPublic for the owner, and FormName or ScreenName for the form. The names need to match what the preference and entity definitions expose now. Saved layouts should again load per form, optionally only for the current user. The open-jobs list should still load jobs with a status below 300.

This form loads layouts in two places. On load, the outer gate is NorlaVio_Prefs.GetField(LocAwr). Inside it, a GBLayout preference decides between two queries: one is Layouts.FindBy on FormName equal to the upper-cased form name plus EmpID equal to GlobalVars.gintUserID, the other uses FormName alone. The reload under `if (b)` repeats that choice. Jobs are fetched with JobFields.Status "<" 300. The other forms doing the same thing name these differently: ShowUserLayoutsOnly, UseUserLayout, SHAREUSERFILTERS, ScreenName, UserID, CreatedBy. They are moving to UserLayouts, LayoutType and EmpID, so the shared constants are probably being consolidated. The old names here will stop resolving or will point at the wrong field.

I'll switch the gate to PrefFields.SaveLayouts and the user filter to UserLayouts. Both layout queries will match on LayoutFields.LayoutType, keep EmpID for the per-user case, and the jobs query will use JobFields.JobStatus with the same "<" 300 bound. I'm keeping this a rename only. The neighbouring forms gate on GlobalVars.gboolSaveLayouts instead of reading the preference. I could copy that here, but it might differ from the stored preference in ways I haven't checked, so I'll keep this form reading NorlaVio_Prefs. When the gate is off, layouts stays null, and btnClose_ItemClick is said to allow for that. This needs to keep working.

The comments above the load block still mention LocAwr and GBLayout. They should be reworded to the new names so they don't mislead. I also need to check that EmpID really holds the user ID on the layout entity. In one other form the owner column was CreatedBy, so layouts saved under a different owner field might not show up for that user. The value passed for LayoutType is still this.Name.ToUpper(). Whatever FormUtils.SaveLayout writes into that column must be upper-cased the same way, and that still needs a look.

A test should open the form under each combination of SaveLayouts and UserLayouts. With SaveLayouts off, layouts should be null and closing should not fail. With UserLayouts on, only the current user's layouts for this form should be listed. With it off, every user's layouts should be listed. The same filtering should hold after the reload path. The jobs list should include a job with status 299 and exclude one with status 300.